The train search filter in the cancelled/diverted train screens holds its results in a variable called matchingCountries. The name is wrong and misleading, since the list holds trains. It should be renamed to describe trains, consistent with the other unclear names being cleaned up across the fragments. Search behaviour must not change.

The search handler in this fragment trims and lowercases e.NewText. It walks trainList and collects every DivertedTrainList whose TrainName, lowercased, contains the filter, or whose TrainNumber starts with it. If anything matches, it calls HideTrainSearchError and then SetAdapter. The collecting list is named matchingCountries. That name probably came from a country-search example, and it misleads anyone reading a train filter. I'm renaming it to matchingTrains, because it describes exactly what the list holds. The variable is local to this handler, so the rename stays inside the method. I'm not touching the logic or the comments.

The same handler appears in a sibling TrainCancelled fragment, and I'm renaming it there too. That fits the wider cleanup of names like sym and try21. No test needs new behaviour pinned down. An existing check can confirm that "16" still matches "16031" and not "21603", and that a query with no matches still goes to the else branch.